There is no test that plays chapter one's first prison map from start to finish. Regressions in its scripted sequence can slip through unnoticed. That sequence covers the cell door opening, the key from the zombie, the guard handing over the pistol and unlocking the door, the "open them now" talk, killing every zombie, and the keycard code at the keypad. The test helper has only low-level input and frame stepping. Writing story-level tests means redoing a lot of setup by hand. I want the helper to support short, readable walkthrough tests that act the way a player would.

The fixture today gives raw key presses, frame stepping, a main-menu entry point and a reflection-based field reader. A chapter walkthrough built only on those would spell out teleports, polling loops and conversation skipping over and over. So I'm adding player-level verbs to the fixture. StartChapter adds a DwChapterScreen the way chapter select's START does, steps two frames, and asserts that the start map is current. Key looks up an entity by key and asserts that it exists. MoveTo sets the player's position to a tile's world coordinates and runs one frame. Type turns digits into number-key presses. A Map shortcut reaches the MapManager.

The waiting helpers must fail loudly and never hang. WaitFor polls up to a frame cap, 900 by default, and then asserts the condition, so a timeout fails at that point. PressAThrough presses Enter at most 40 times, stopping once no conversation is running and no panels are left, then asserts that both are clear. Shoot does not simulate aiming. It places the player 12 units below the target, faces it upward, and calls Map.Fire, up to 20 times, until the target is dead. The later asserts catch any loop that gives up early. Shoot uses Vector2 and MoveTo uses Point, so the test file needs the Xna.Framework using.

Writing the walkthrough probably exposes gameplay bugs as well. Kill turns the entity into a corpse before the script's OnKilledEntity runs. That hook checks IsCorpse and WasAlly, so the order matters, and it makes more sense for the script to see the entity as it was at death. I'm moving the notification ahead of BecomeCorpse and testing IsEnemy. CanConverse must also accept NPCs held in place by the script, so that the guard waiting at his door can be talked to. The test should pin each mission-text transition, the weapon grant, the doors and bars opening, and the keypad response.